The generated protobuf classes under the Pb namespace are full of redundant casts: (long) on ReadUInt32 results and on int lengths, (byte) on literal tag bytes, and a class cast on a Deserialize call. They add noise and may draw redundant-cast warnings. Remove them without changing what serialization or deserialization does.

In PBGachaLottery, DeserializeLengthDelimited casts the result of ProtocolParser.ReadUInt32 to long. DeserializeLength casts the int length to long before adding it to stream.Position. Serialize writes the tag with stream.WriteByte((byte) 8). Each of these happens anyway without the cast. A uint widens implicitly to long with no loss, because every uint value fits. In int plus long, the int is promoted to long. The constant 8 is in byte range, so the compiler accepts it for a byte parameter. The casts therefore do nothing, and dropping them leaves the limit arithmetic and the tag byte identical.

The same pattern runs through the sibling message classes (PBMission, PBGachaMachine, PBGachaLotteryResp, PBHomeInformation, GlobalTopic and others), so I am cleaning them together for consistency. I am also removing the cast on a Deserialize call where it already returns that type. I am leaving the (ulong) casts in place because they convert signed values and are not redundant. I also leave the double cast (long)(ulong) on a ReadUInt32 call in one file alone. The existing round-trip tests should still pass unchanged, including the exact-limit and read-past-limit cases.